The create-service tests only call AddRangeAsync with the concrete AddItem type. Callers may hold a batch typed as the general AddRequest<Item, int>, and an invalid element there must still reject the whole batch with InvalidOperationException and leave nothing to save.

Today the test calls AddRangeAsync<ItemResponse, AddItem> with one valid AddItem (Id 8, Name "x") and one without a name (Id 9). It expects InvalidOperationException and expects SaveChangesAsync to return 0 afterwards. That only proves validation works when the element type is statically AddItem. If validation or mapping resolves through the generic type argument rather than the runtime object, a batch typed as the base request could slip through. I'll keep the same data and assertions but pass AddRequest<Item, int> as the type argument, with explicit new AddItem elements, since target-typed new() cannot build the derived type. That needs the Melrinix.X.Common.Core.DTOs.Requests using.

The follow-up success call stays on AddItem, so the happy path is still covered. The update tests are being widened alongside. UpdateRange by request now asserts the save counts, 2 and then 1. It also exercises the UpdateRangeAsync overload that returns entities for both RUService and CRUService. That changes the ByRequest tuple, so every destructuring there needs a fourth element.